The migration-to-web connectors still refer to the shared client libraries under their old `CO.*` namespaces: `CO.FixedAssets.WebAPI.*`, `CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings`, `CO.Framework.Domain.ObjectValues.TaskResult` and `CO.AccountingFile.WebAPI.*`. Those libraries now live under `Lanlavik.Compta.*`. The connectors have to compile and run against the renamed packages. The investment-grant connector, the fixed-assets and reference-data connectors, and their HTTP client factories and configuration providers need to point at the new namespaces. Their behaviour must stay exactly the same.

`ConnecteurSubventionsWeb` imports the fixed-assets client exceptions, client services and V1 request types from `CO.FixedAssets.WebAPI`. Its `_fournisseurConfigImmobilisationWeb` field and its constructor parameter are typed as `IFournisseurConfigHttpClientComptaWeb<CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings>`. Inside the `Task.Run` block it stores the result of `SetImportInvestmentGrant` in a fully qualified `CO.Framework.Domain.ObjectValues.TaskResult` before merging it into `brRetour`. Every one of those `CO.*` roots now resolves under `Lanlavik.Compta.*`, so the file no longer matches the libraries it depends on.

The fix is a namespace rename and nothing more. I could shorten the fully qualified type names with using directives or aliases instead. I won't, because the code spells `WebApiClientSettings` out in full on purpose. That is probably to avoid clashing with a similarly named type in the local `ConfigHttp` namespace. So I keep the full qualification and only swap `CO.` for `Lanlavik.Compta.`. The control flow stays as it is: the sync-over-async `GetAwaiter().GetResult()`, the catch below it, and the merge through `ToBusinessResult()`.

The generic interface has to use the same settings type everywhere it is implemented and consumed, otherwise the assignments won't compile. That covers `ConnecteurImmobilisationsWeb`, `ConnecteurReferentielWeb`, both `HttpClient...WebFactory.CreerClient` methods, and `FournisseurConfigHttpClientImmobilisationWeb`, including its `Configurations` dictionary override and the hard-coded Debug settings entry. The accounting-file client usings and `IAccountingFileWebApiClient` move the same way. After the edit I still need to search the rest of the project for leftover `CO.` references, such as other configuration providers and tests. I also need to confirm the package references point at the renamed assemblies. One thing to check is that `ToBusinessResult()` is an extension method on the new `TaskResult` type and is reachable from the usings in this file.

Tests should confirm that the solution builds and that the connectors behave as they did before. The investment-grant import should still merge the returned result into the business result. The fixed-assets configuration provider should still return the Debug settings (http, localhost, port 5000, version 1) when no override exists.